This library's code is hard to read and easy to get wrong when edited. The error code that means "job canceled" is written out by hand in several classes: as a negative decimal in some and as a hex literal in others. So it is not obvious that they are the same value, and one could drift. The warning and progress callback handler keeps its executor as a plain object and casts it at every use. Several locals have names that say nothing. I want these spots to read clearly, with the cancel code defined once, and no change in behavior.

The cancel code lives in AsyncJobExecutor as a private constant, unchecked((int)0xA0000200). Elsewhere it is spelled out by hand. The saving path, the loader and the batch runner compare ex.ErrorCode against -1610612224. Another pass compares against unchecked((int)0xA0000200) again. Read as a signed int, 0xA0000200 is -1610612224, so all these checks agree today. A reader cannot tell that without doing the arithmetic, though, and nothing ties the copies together. Each site also uses the same condition to decide whether HandleError or HandleBatchError runs, so a typo in one copy would quietly change how cancellation is reported there.

The simplest fix is to widen the existing constant from private to internal and have every site use AsyncJobExecutor.CanceledErrorCode. I could move it into a separate static class. But the executor already owns the concept and carries the doc comment for it, and internal keeps it out of the public surface. Every comparison keeps its direction: the `!=` checks stay `!=` and the one `==` check stays `==`, so each path still swallows or reports exactly as before.

In ICHandler, `executor` is declared as object. Every use in HandleWarning, the progress handler and OnWarning casts it to AsyncJobExecutor to reach cancelRequested, dispatcher, TransformationProgressedEvent and HandleWarning. I'll declare the field as AsyncJobExecutor and drop the casts. Since ICHandler is a partial class, I still need to check where the field is assigned, probably in its other part or a constructor. That assignment must hand over an AsyncJobExecutor, or it will stop compiling. Behavior stays the same. The cancel flag is still checked before posting progress and before invoking the warning dialog. A rejected warning still sets cancelRequested, so later callbacks return false.

There is also a cast to WPFInterop.LockedWBitmap on the result of WPFInterop.CreateThumbnail. That is only redundant if CreateThumbnail already returns LockedWBitmap. I need to confirm its declared return type, and adjust it if it returns something wider. In the clone path, `Metr` becomes `destinationMetadata`, since it is the empty metadata object that ExecuteClone fills and ReceiveArguments then receives.

The same kind of cleanup belongs in the neighboring files. In the saver, `pos` actually holds MaxInternalThreads and is passed to CallbackSessionSingleFrame, so it becomes maxInternalThreads. The `num5` locals are frame indices captured before the dispatcher call, so they become frameIndex. `ex2` becomes `ex`, which is fine because the earlier `ex` is scoped to its own catch. In the loader, `Cont` becomes proceed and `cont` becomes loadParameters. In the dispatcher wrapper, GetError becomes guardedMethod, because it wraps the call rather than fetching an error. Other files may still hold hard-coded copies of the code, so a project-wide search for both spellings is worth doing.

Because all of this should be behavior-neutral, tests should pin down the cancel paths. A COMException carrying CanceledErrorCode should end a load, save or batch without HandleError being called. Any other COM error code should still reach HandleError. Rejecting a warning should set the cancel flag, stop further progress events and make later callbacks return false. Progress events should still arrive with the reported percentage while the job is not canceled. A thumbnail-approval run should still produce a thumbnail of the right type.